Pins from a search, and pins the user places, get a random color from the available pushpin colors, but the last color in the list never comes up. Every configured color should be able to appear, so the full palette is used.

Both places that choose a pushpin color call _rdm.Next(SettingsViewModel.AvailablePushpinColors.Count - 1). They then walk the dictionary keys with a counter in a First lambda until the counter equals the chosen index, and read the color for that key. Random.Next(n) returns values from 0 up to n - 1, so subtracting one again means the index is always below Count - 1. The last key is never reached, which is an off-by-one in the upper bound.

The fix is to pass Count directly in both spots: the search-result path and the user-pin path. The counting lambda already handles any index from 0 to Count - 1, so it can stay as it is. Tests should check that with a seeded or stubbed random, every index, including the last, maps to a valid key. If the dictionary is ever empty, Next(0) returns 0 and First would throw; that probably never happens but is worth a look.